The worktime info calculations sometimes return wrong or mixed-up figures when several users request them at the same time. The intermediate rest-day and working-hour totals seem to leak between concurrent requests. Separately, the accounting-period rest-day calculation crashes with a division error when an employee's contractual weekly working hours are zero or round to zero. Period end dates are also chosen wrongly when a validity range crosses a year boundary, for example from December into January. Each request should get its own correct totals, zero-hour contracts should not crash, and year-spanning ranges should be handled correctly.

WpWorktimeInfoManager keeps all of its running state in private static fields. These include restday_bylaw, restday_accounting_week, cum_working_hours, the accounting-balance doubles, the is_* flags, start_account_period, cum_act_day, and the m_workingHousrsLisByLawtByDay dictionary. Being static, they are shared by every caller in the process. In a web portal two requests can run the calculation at once, and each overwrites the other's accumulators. That explains the mixed results. The cleanest fix would be to turn them into instance fields, or to pass a context object through. But the methods are static and touch these fields in many places, so that refactor would be large. Marking each field [ThreadStatic] gives every thread its own copy with no change to the code that reads and writes them. I consider that acceptable because a single calculation probably runs on one thread from start to finish. I should still check for any await or hand-off to another thread inside the calculation path, since that would break the approach.

The catch is the dictionary. A [ThreadStatic] field's inline initializer runs only once, on whichever thread triggers the static constructor. Every other thread sees null. So I drop the "= new Dictionary" initializer rather than leave something that looks like it works. I then need to check every use of m_workingHousrsLisByLawtByDay and make sure it is assigned a fresh dictionary before it is read or added to on each run. The value-type fields default to zero, false or DateTime.MinValue on a new thread. The calculation should already reset them at the start of a run, or thread reuse in the pool would carry stale values between requests. That reset also deserves a look.

In the accounting-period loop, n comes from GetContractualWorkingHours for the week end date. The code then divides the summed AccountRestDay100 and AccountRestDay50 by Convert.ToInt32(n). That is integer division, so a zero contract throws, and so does any value that rounds to zero. I add Convert.ToInt32(n) != 0 to the existing guard, so that case skips the accumulation and restday_accounting_week is left alone. I test the converted value rather than n itself because that is the actual divisor.

The end-date selection compares tmp_end.Month with tmp_valid_to.Month. When tmp_end is in December and tmp_valid_to is in January of the next year, 12 < 1 is false. The code then takes the wrong branch, even though tmp_end is earlier. Comparing Year * 12 + Month on both sides gives a true chronological month order and keeps the same-year behaviour unchanged. The tmp_begin == tmp_end part of the condition stays as it is.

Tests should cover several cases. First, two calculations on parallel threads for different employees must each match its single-threaded result. Second, a repeated calculation on the same thread must not inherit totals from the previous one. Third, a rule set whose contractual weekly hours are zero must finish without an exception and leave restday_accounting_week untouched for that week. Fourth, a validity range from December to January must pick tmp_end as the end, while a range inside one year must keep its current result.